The InfoBox show/hide animation code casts literals to the type they already have, such as a float cast on a float literal and int casts on int literals. This makes the tween setup noisy and harder to read. I want it cleaned up with no change in animation behavior.

When the panel appears, the code starts a width tween through iTween.ValueTo with a hash whose "from" is written as (float)0.01f. Inside the delayed callback, the height tween's "from" and "to" are written as (int)100 and (int)0. In each case the literal already has the type being cast to: 0.01f is a float, and 100 and 0 are ints. So the casts do nothing. They only suggest a conversion is happening when none is. Dropping them leaves exactly the same boxed values in the iTween.Hash, so the tweens, their durations and the UpdateWidth and UpdateHeight callbacks all behave as before.

I keep the edit to just those casts. The "to" value of 700 and the other arguments keep their present literal types, because changing them could change what iTween interpolates and this should stay a readability cleanup only. No other code depends on how these literals are spelled. A build is enough to confirm the types still line up. A quick check that the box still widens, then collapses in height on the same timing, shows that behavior is unchanged.